When the customer request XML is built, each interest area's active flag is written as "True" or "False". The privacy flags are written in lower case. The interest-area flag should be written as "true" or "false" too, so the XML boolean is consistent and the service accepts it.

In the loop over Customer.PersonalInfo.InterestArea, the code passes p.Active straight into String.Format. That calls bool.ToString, which gives "True" or "False" inside fid:active. The existing comment admits this differs from the privacy flags, which are written in lower case. XML boolean values are "true"/"false", so the capitalised form is probably what gets rejected or misread. The fix is to lower-case the value at the point of formatting with p.Active.ToString().ToLowerInvariant(). The comment should then say the flag now matches the privacy flags.

The comment says the privacy flags use a ToLowerString helper. It is unclear whether that helper works on bools here, and I'd need to check. The invariant form is explicit and independent of culture, so I'll use that. Nothing else in the loop changes. The id and the tag layout stay as they are. A test should build a customer with interest areas set to true and false and assert that fid:active contains exactly "true" and "false".